The Module1 interop layer exposes its state through names that say nothing about what they hold. The head of the reference-block list is called `oy`. The holder of the current token receiver is `hl`, with a field `a`. Several unrelated conversion helpers are all overloads of `a`. This makes tests, the demo program and the release logic hard to read and to review. The members should have descriptive names. Behaviour stays exactly the same, and every caller, including the lifecycle and record tests, should read clearly.

Today Module1 keeps the newest-first list of reference blocks in a static pointer named `oy`. FreeAllocations walks that list: for each block it releases the contents, follows the next pointer at offset 72, frees the block with DeleteSized of 76 bytes, and finally nulls the head. StartReceiver stores the new Odbiorca_tokenow in `hl.a`. ReleaseReceiver disposes whatever is there, clears it, runs GC.Collect and then calls FreeAllocations. The string and record conversions are all overloads named `a`: ANSI to string, string to an ANSI buffer, text fields, edges, projects, layers and groups. With that many overloads, each call site is nearly unreadable. Nothing is broken. The need is clarity.

I'll rename `oy` to ReferenceList, `hl`/`a` to ReceiverHolder.Receiver, and split the `a` overloads by role: FromAnsi, ToAnsi, and ToNative for the record fillers. The per-block release call `b` becomes FreeReferences. I considered keeping the overloads under one better name. ToNative already exists as a family for PointRecord and similar types, so the record fillers join it. The two string directions get distinct names, because a shared name would hide which way they convert.

This is purely mechanical. The risk is a missed reference or an overload resolving to a different target after the rename, so every caller needs updating: RecordTests, the demo Program and the lifecycle tests. Others probably exist in files I still need to check. The tests keep asserting the same facts under the new names. The receiver is set after start and null after release. The list is non-null while tokens are held and null after release. The block walk still finds the same block and slot counts.